In the yearly sales statistics screen, the 客户销售分析 tab does not follow the year picked in the toolbar. I focus a customer in the ranking, look at the analysis, go back, and pick another year in nd_ComboBox. The same customer stays selected, but the analysis tab does not reliably show that customer's figures for the new year; it can still show the old year. The analysis should always show the chosen year for the customer that stays selected. Otherwise the numbers on the two tabs disagree and users compare the wrong periods.

When the year changes, the handler fills v_gh_sale_ndsum_ny, v_gh_sale_ndsum and v_gh_sale_ndsum1 for order_nd. It does not touch v_gh_sale_ndsum_ny1, the table behind the 客户销售分析 tab. The existing comment says that table is filled only when the tab is selected. In the "按年统计" branch, if v_gh_sale_ndsum_ny1 has rows, the code takes custId from the first row's gcl_a_id. So after a year change, that table still holds the previous year's rows for the customer. custId is read from stale data, and the analysis keeps whatever was loaded before until something else reloads it.

That is the cause. One dataset table depends on both the year and the customer, and the year handler refreshes every table except this one. I want to refill v_gh_sale_ndsum_ny1 in the same place as its siblings, with order_nd and the current custId, before the "按年统计" block runs. That way the custId logic reads rows for the new year.

I could instead rely on the tab-selection path to reload the table, or clear it on a year change. Relying on selection leaves the table out of step between the year change and the next tab switch, and the custId code reads it in exactly that window. Clearing it would throw away the customer the user picked. Refilling it next to the other three Fill calls is the smallest change and keeps the year-dependent tables together.

There are two edge cases. Before any customer is chosen, custId is not positive, so I only fill when custId > 0; otherwise the table stays as it was and nothing is queried with a meaningless id. If the customer sold nothing in the new year, the refill leaves the table empty and the Count > 0 guard keeps custId unchanged, which is what I want. The comment above that guard should now describe these two cases rather than claim the table is filled only on tab selection. I should still check that the tab-selection handler's own fill does not overwrite this with a different year.

The test needs data where the year actually matters. I seed two customers. 客户一 gets sales last year and this year. 客户二 gets one smaller sale dated last December but invoiced this January, so the order year and the invoice year differ. A helper creates each statement in 销售发票对账: it inserts a one-line outbound shipment the way the stock screens leave it, then creates, imports, adds an invoice row, saves and audits. Then I open nav_0601 and focus ranking row 1. On the analysis tab, I expect to see "客户二:" with this year. I switch back and set nd_ComboBox to index 1, which is probably last year, and assert that ranking row 1 is still 客户二 so the setup is known to hold. I refocus row 1 and expect the analysis to show 客户二 with last year.

The assertion reads gcl_t_name and order_nd from every row of gridView4, so it checks both the customer and the year. It also fails if rows from another customer or year are left behind.